In the login test for a wrong password, selecting the user tile calls the form's `BtnUser_Click` handler by name instead of clicking the button. The test should select the user through a real click so it exercises the event wiring as a user would.

The test sets up user 20 as "S8 User" with an MD5 password, logs off, and finds that user's button in flpUsers by its text. It then calls `Ui.Call(f, "BtnUser_Click", user, EventArgs.Empty)`, which invokes the handler directly. That bypasses whether the button's Click event is actually wired to anything. It also ties the test to a private handler name, so renaming the handler or switching to a shared handler breaks the test even though the UI still works. Since I already hold the Button instance, `user.PerformClick()` raises Click the normal way and drops the name-based call.

One thing to check is that PerformClick fires only when the button can be selected, meaning visible and enabled. The login page probably needs to be active, which I assume it is after LogOff. The rest should stay the same: typing "wrong", clicking Next, and asserting the page is still TabPage_UserLogin.